The file-type enumeration uses many different, inconsistent names for the same kind of file, such as LOGO_Vec, VEC and Vec. Code is hard to read and easy to get wrong. Each file type should have one consistent name used across the whole codebase.

Here the BACKUP conversion looks only at files directly inside the folder, not subfolders. It takes Directory.GetFiles on that folder and splits the result into VEC and VEC-EX by asking LmFileTypeExtention.IsValidExtension about each extension. The VEC check uses LmFileType.LOGO_Vec. Elsewhere the same kind of file is VEC, Vec or Logo, and fonts, markings and settings have the same spread of names. I am moving callers onto one "...File" naming, so this spot becomes LmFileType.VecFile. LOGO_VECTOR_EXTENDED stays as it is in this spot. Only the name changes, not the logic. I would rather rename every reference in one pass than keep old aliases around, because keeping them would just keep the confusion alive.

The risk is in the extension lookup. IsValidExtension and GetFileExtension probably switch on the enum value, so I still need to check that VecFile maps to the same extensions LOGO_Vec did. If it doesn't, VEC files would quietly stop being picked up. A test should put VEC and VEC-EX files, plus one inside a subfolder, into a BACKUP directory. It should then check that the same files land in each group as before and that the subfolder file is ignored.